The start menu scene and the campaign flow scene each build the same shared setup by hand: the kept managers, a player with its HUD off, the pause menu and its dialogs, the console, and the UI camera with comic gutters. Any change to that shared setup has to be made twice and the two copies can drift apart. Both scenes should get this setup from one place, so they always match.

Today StartMenuScene.Build and CampaignFlowScenes.Flow open with the same sequence of calls, in the same order. They call SceneParts.Options, PlatformManager and LoadScreen, place the player and switch its ShipHUD off, then call Campaign, PauseMenu, DemoRestartDialog, ControllerWatcher and ConsoleCommands. Last, each gets the UICamera's FUI and adds ComicGutters to it. Each scene then uses both the FUI and the LoadScreen to set up its own page manager. The two blocks can drift, and nothing in the code ties them together.

I'll move the sequence into SceneParts, next to the smaller builders it already holds, as one method that keeps the order exactly. Both scenes need two results, so the FUI is the return value and the LoadScreen comes back through an out parameter. That way each call site becomes a single line, and the variable names it relies on stay the same. A test should check that both scenes still contain every part listed, with the HUD off and ComicGutters on the UI camera.